In the purchase order parts view, when no discounts apply, each line's Total is computed from the item's unadjusted price text rather than from the adjusted list price. The totals don't match the list price users see. Totals should be based on the adjusted list price.

In the no-discount branch, curCost comes from running StringUtilities.GetDoubleFromCurrency on the cost text. That is the unadjusted item price, parsed back from its currency string. The existing comment even says so: the total is not taken from the adjusted list price. Everywhere else in this view the adjusted list price, origPrice, is what applies, so a row's Total disagrees with the price shown next to it. There is also a round trip through currency formatting and back that can lose precision or fail on unusual text.

The fix is to take curCost straight from origPrice and update the comment to match. The rest of the textbox logic stays as it is. A backorder purchase still shows "---", a zero cost still shows "---", and otherwise the box shows curCost times qty, formatted with ConvertToCurrencyText. A test should check that, without discounts, a row's total equals origPrice × qty. It should also check that a zero origPrice gives "---" and that the backorder case is unchanged.